A CBC record misbehaves in two ways. After a record is parsed, `cbc_description` holds the whole 24-byte padded field, padding included, not just the description text. Calling `toBytes` changes the object: with CRC appending on, `cbc_cmd` keeps the CRC byte, so each later call adds another byte and the output grows. I want parsing to give the real description, and `toBytes` to leave the object unchanged so repeated calls produce identical bytes. That way records round-trip cleanly and can be serialized more than once.

When parsing, the code reads the option byte, then 8 bytes into `cbc_cmd`, then 24 bytes into `cbc_description`. It keeps all 24 bytes, even though the field is only padded out to that length and `cmd_desc_len` gives the real description length. Any caller that reads `cbc_description` gets the trailing padding too, and a round trip carries it forward. I'll trim the array to `cmd_desc_len` right after the 24 bytes are read. This happens before the option check. For an unknown option, such as erased flash, the record is treated as no record anyway. If `cmd_desc_len` were ever larger than 24, `Array.Resize` would grow the array with zeros rather than fail. That case still needs a look.

In `toBytes`, when `is_append_crc` is set, the code computes CRC16 over `cbc_cmd`, keeps the low byte in `crc8`, and writes the extended array back to `this.cbc_cmd`. The existing comment already admits that a second call appends another CRC byte. I could strip the CRC on entry, but that means guessing whether it is already there. A cleaner way is to copy `cbc_cmd` and `cbc_description` into locals with the same names at the top of the method. The CRC, and the description padding done later in the method, then only touch the local copies, and the fields keep what the caller set. Because the locals shadow the fields, the rest of the method probably needs no other edits. I should still check that nothing later writes through `this.` by mistake.

Tests should check three things. Parsing a padded record gives a description of exactly `cmd_desc_len` bytes. Calling `toBytes` twice returns identical arrays. After serializing, `cbc_cmd` is still 8 bytes long.